The code that collects frequency-domain extraction info for XMC spectra no longer fits the XMC configuration model it reads from. It reaches for `Extractions` on the spectrum's processing block as if every processing block had it. It also uses enum names for the "unknown" output type and for the band units (Hertz, orders) that the current enums do not define. As a result this part of the configuration layer does not build. It needs to work again against the current model, with entity output types and band units still reported as before.

Today the info builder checks whether the spectrum's processing block has any `XmcFrequencyDomainExtraction`. If it does, it walks those extractions and wraps each entity in an `EntityInfo`. That type starts as the "unknown" output type and becomes Number (and probably Integer) only for scalar `XmcMachineScalarDataEntity` entities with a matching output data type. The band lookup walks the same extractions, checks the rectifier for band peak or interpolated band peak, and returns the first match. A small helper turns `XmcFrequencyBandUnit` into system units and throws `NotSupportedException` for anything else. The logic is fine. The names it uses are not. `spectrum.ProcessingBlock` is typed so that `Extractions` is probably not on it, the output-type enum calls its fallback `Undefined`, and the band unit members are `Hz` and `Order`.

The model is moving at the same time. `XmcStaticDataEntityOutputDataType` gains `Integer` and `Real`, and `EntityOutputDataType` gains `Integer` and `Number`. Without these, the switch on the entity's output data type has nothing to map, so my changes here depend on them. I still need to check that the case labels in that switch line up with the new source enum members.

To get at the extractions, I'm choosing to cast `ProcessingBlock` to `XmcProcessingBlock` and not an `as` with a null check. Everything in this class handles XMC spectra only. A spectrum whose processing block isn't XMC is a configuration error. Quietly returning an empty list would hide that behind "no frequency-domain extraction". The cost is an `InvalidCastException` for non-XMC blocks, and callers probably never pass those, but I should confirm that. The cast appears in the `Any()` check, in the loop and in the band lookup. I could pull it into a local in the first method, but keeping it inline keeps the change small. For the enums, I rename the references to `Undefined`, `Hz` and `Order` and don't add aliases to the enums. Aliases would leave two names for one value.

Tests should check the following. A spectrum with no frequency-domain extraction gives an empty list. A scalar XMC machine entity with integer output reports Integer, and one with real output reports Number. Non-scalar entities, non-XMC entities and other output types report `Undefined`. The band lookup returns the first extraction whose band matches, not a later duplicate. The unit helper maps `Hz` to Hertz and `Order` to Orders and throws for any other value. A test that expects a clear failure for a non-XMC processing block would also pin down the cast behaviour.